After the rescue key pulls a stuck Player 2 back to Player 1, the fix hides the loading screen. Later, when something such as a portal's fade should show that screen again, it stays hidden. The rescue should clear the stale screen once and leave later fades working normally.

The rescue path works. Player 2 ends up about 2.2 units from Player 1 and the log reads "Player 2 pulled to Player 1 (rescue key)". As part of that repair, the code hides Hud.instance.m_loadingScreen. The trouble is that the hide seems to persist. It probably keeps the screen suppressed, or leaves some state that stops the game from turning it back on. A later legitimate fade, like stepping into a portal, then never shows the loading screen. I need to look at exactly how the repair hides it. The fix should be a one-time deactivation that leaves no lasting override, not a flag or patch that keeps blocking the screen.

To pin this down, the existing rescue test should continue after the pull. It moves Player 1 to (20, 0, 20), which I take to be where a portal's fade kicks in in the test world, waits 10 frames, and asserts that m_loadingScreen.gameObject is active again. The checks for the pull and its effects must still pass before this step.